Two problems in this CT-e SEFAZ service code. When writing the exchanged XML to disk fails partway, the file handle stays open until the garbage collector reclaims it, and the file can stay locked. CT-e event submission also builds its version string from the NF-e service type, so the version sent may not match the CT-e event setting.

The save routine opens a StreamWriter on the target directory plus a backslash plus the file name, calls WriteLine, and then calls Close. If WriteLine throws, Close never runs, and the handle stays open until it is finalized. I am wrapping the writer in a using block so it is disposed on every path. The write itself stays as it is, including the empty-directory fallback to _path and the backslash join. I am not adding a try/finally by hand because using does the same thing with less code. The same save pattern exists in the sibling service classes, and they get the same fix.

In the event submission, versao comes from Auxiliar.VersaoServicoParaString(ServicoNFe.RecepcaoEvento, _cFgServico.VersaoRecepcaoEvento). That mixes the NF-e service enum with the CT-e event setting. The call should pass ServicoCTe.RecepcaoEvento. It is probably worth checking how the helper maps ve200 and other values for CT-e. A test should confirm that the event version string matches the configured CT-e version, and that the file is released after a failed write.